The Config dialog always opens with default settings instead of the ones in use. Anyone who opens it to change one thing sees wrong titles, checkboxes and separator, and pressing Apply quietly resets everything else. The scanner checkboxes are also never saved. I want the dialog to show the current settings and to save every option on Apply. Exit should leave the settings as they were. I also want an option to start each new output file with a header line of the field titles, in the same columns and with the same separator as the data.

Right now the config form's constructor builds `konf` with `new Structures.conf(true)`, which gives fresh defaults. None of the controls are filled from the running settings. The Apply handler copies titles, visibility, ToFile, the three Locked boxes, OverwriteFile and Sep back into `konf`. It never reads `chkbScanner1`–`3`, so BCode is lost, and it never reads `chkbWithHeaders` either. Whatever Apply hands back therefore mixes defaults with the few boxes the user touched. The fix is to seed `konf` from `RapidScan.konf` and push every field into its control. `conf` is compared with Assert.Equal and described as a copy, so it is probably a struct. That means the dialog works on its own copy, and Exit leaves the main form's settings alone. That still needs a quick check. I could have kept the defaults and copied only the edited fields, but that would get the "dialog shows the truth" part wrong.

Order matters, because the lock handlers write into `konf` and keep the three lock boxes mutually exclusive. `konf` has to be assigned before any box is set. The saved settings have at most one Locked set to true, so loading them should not make a handler clear another box. Apply then gains the BCode and WithHeaders reads.

Outside this file, the main form needs a WriteToFile overload that takes four strings. The header line can then go through the same ToFile column filter and separator as the data rows. It is written right after each place that opens a new StreamWriter. Tests should pin down three things. The dialog shows the applied values, including the scanner and headers boxes. Exit discards edits. A new file with headers and overwrite enabled starts with the title line.